The paged platform list can only be fetched with a GET and query-string parameters. Clients that send the standard token-plus-Data body, as other paged queries do, cannot reach it. They should be able to POST a filter object, such as a type id, and get the matching page and total count back.

GetPlatformsByPage in the platform controller takes a QueryParam. Its doc comment says Data must hold a JSON ResPlatformCarInfo filter that is parsed before the token check. Yet the action is marked HttpGet, so a body carrying Token, pageIndex, pageSize and Data does not bind the way the comment describes. Switching the verb to HttpPost fits that contract. It also matches the other Data-based queries, such as Stock/QueryOutStorageOrdersByPage, which tests already POST to.

The existing test still calls the GET form with keyWord, typeId and token in the query string and expects two results. I need to check whether that route keeps working after the verb change, or whether that call has to move. I'll add a POST assertion with Data holding only TypeId. It should return a totalCount of 2, the two platforms just added under that type. This confirms the body is parsed and the type filter applies when no keyword is given.